The monthly mission summary shows wrong or stale figures. Switching between open date tabs does not reload the summary for that tab's date. A trip that starts before the month and ends after it is counted past the month's end. A mission with no exit time can break the hour total. Totals of 24 hours or more lose the whole days. Loading an unknown person leaves the previous person's details on screen. Pressing Transfer with no date chosen fails. The summary should always match the selected tab's date, count only days inside the month, and never show leftover data.

Each date tab is a CloseableTabItem whose Title holds the date formatted through changetime.ShowTime. When the selection changes, TabMain_SelectionChanged programmatically invokes BTNLoad. BTNLoad reads its date from ClassDataBaseAsan7.dateTime, and nothing in the selection handler sets that value. So switching to an older tab probably reloads for whatever date was set last, not the tab's own date. The fix is to keep the tab's DateTime on the tab itself, in its Tag, when the tab is created, and to copy it into ClassDataBaseAsan7.dateTime before BTNLoad is invoked. I prefer this to parsing the Title back, because ShowTime produces a display string and turning it back into a date would be fragile. I guard with "Tag is DateTime" so any tab without a stored date leaves the current value alone.

buttonTransfer_Click runs with DatePickerTransfer.SelectedDateTime possibly null. Storing the value in Tag uses .Value, which throws when no date is picked. Formatting the title for an empty date is meaningless too. An early return when SelectedDateTime is null covers both problems. It has to come before the loop that looks for an existing tab for that date.

In the day count, the comments already say the else-if order is deliberate. A trip that starts before StartDate and ends after the month falls into the first branch, which counts from StartDate to MISSION_EDATE. That can add days from the following month. The smallest correct fix is to keep the branch order and clamp the end date to EndDate.Date inside that branch. Then a trip covering the whole month counts exactly the month's days, and a trip ending inside the month is counted as before. Both operands remain whole dates, so TotalDays stays a whole number and the int.Parse of its string still works.

For hours, the loop skips rows without MISSION_TENTRY but reads MISSION_TEXIT.Value unchecked. A still-open mission with a null exit would throw and stop the label update. Requiring both values to be non-null skips such rows. The label formats the TimeSpan with "hh", which shows only the hours component, so 26 hours would display as 02. I build the hours from (int)times.TotalHours, padded to two digits, and keep the minutes from the "mm" component. That component is correct whatever the day count is. Totals of 100 hours or more just show three digits.

BTNLoad's empty catch exists because First throws when the person is not found. That left the previous person's number, name, family, mission totals and end date on screen, which is misleading now that tab switches trigger loads automatically. Clearing those five labels in the catch makes a failed load visible. The XML summary and the inline comments describing the old behaviour need rewording so they match.

Tests should check several things. Selecting an earlier tab loads the summary for that tab's date. A mission spanning the whole month counts exactly the month's days. A row with a null exit time is ignored. A total of, for example, 25 hours 30 minutes displays as 25:30. An unknown personnel number leaves all five labels empty. Pressing Transfer with no date selected adds no tab and raises no error.